The hardware config constructors pass the line frequency to the tap-and-name storage factories as a bare 60. That literal does not say it means 60 Hz AC, and it goes unchecked against the set of allowed frequencies. The configs should state the frequency in the project's named terms, so the intent reads clearly and bad values get caught.

Right now DPSPatternSingleTapConfig calls TapAndNameStorage.Create_SingleKWTapAndNameStorage with 480 for voltage and a raw 60 for frequency. The same kind of call shows up in DPSPattern1MConfig for both taps and in GenericUnitConfig through FromDefinedDoubleTapKWSwitches. The trouble is that a plain number sitting next to the voltage argument is easy to mix up or mistype. It also hides the fact that frequency is a small fixed set of values. I'm using Frequencies.AC60 because that is the named form the factory signatures now take. A local const per class would still leave a loose integer and would not let the compiler check the value.

Voltages stay as plain numbers, and only frequency moves over. I still need to check that Create_SingleKWTapAndNameStorage really takes the Frequencies type. I also need to search for any other config or test that still passes 60. A test should pin down that the stored tap frequency comes back as AC60, which means 60 Hz AC, just as the old integer did.